The persistent music object rides along under the main camera. When a scene changes through the splash or the loading screen, it is still parented to the outgoing scene's camera and gets destroyed along with it. Music should survive every scene transition, however the load is triggered.

Right now the music object detaches itself in its sceneUnloaded handler, OnChekYou. But sceneUnloaded fires only after the outgoing scene's objects are already gone. While the music is a child of that scene's MainCamera, it goes down with the camera before the handler ever runs. The test hides this because it calls Engine.Load(1) directly. The test should instead go through the real paths: the splash's timed load and the Play click on the main menu.

I'll clear music.instance's parent at the top of both Splash.LoadNewScene and LoadingScreen.LoadNewScene, before LoadSceneAsync, with a null check. Moving the fix into a scene event wouldn't help, because those events come too late. I'll also fix the music doc comment so it explains the ordering. The test should pin down three things. The parent is null while the scene is still 0, partway through the splash. The same instance ends up under the new MainCamera. After clicking MainMenu.Play, the parent is null again once scene 1 has replaced the menu.